The OnGuard data manager logs with a mix of severity names for the same kind of event: some failures are tagged ERR, others FAILURE, and informational output is split between INFO, MESSAGE and UPDATE. Anyone filtering or routing the log has to know every variant, and it is easy to miss real errors. I want every logging call in the OnGuard code to use one consistent set of standard levels, so that all failures share a single error level. Message text and the results these methods return should stay exactly as they are.

In this file, every RaiseLoggedEvent call tags its event as LOG_TYPE.ERR. That covers several cases in the activity send path: an empty badge_no, an empty alarm logical source name, a missing logical device for the reader, and a non-sent result from PostOpenAccessAlarmActivityToOnguard. It also covers the two places that fail to build a WMI scope through TestScopeConnect and the two catch blocks around the SendIncomingEvent setup. Two occupancy debug messages, guarded by m_bEnableOccupancyDebug, use ERR as well.

The trouble is not limited to this file. The other partial files of OnGuardDataManager tag errors as ERR or FAILURE and informational output as INFO, MESSAGE or UPDATE. I am moving all of them onto one set of names, ERROR, INFORMATION and DEBUG, so that a given severity has only one spelling. In this file that comes down to a single rename: every ERR becomes ERROR. Each message string, the early returns (ACT_NO_EXPORT, ACT_NOT_CONNECTED, ACT_ERR, False) and the order in which sErr is assigned stay the same.

The enum itself suggests a shortcut: keep ERR and FAILURE as aliases of the same value so that old call sites still compile. I'd rather not. Aliases leave the vocabulary split, new code would keep picking whichever name it finds first, and the log would still carry different tags for the same thing. Renaming the call sites directly makes the compiler report any place that still uses an old name, and that is the check I want.

The occupancy debug lines are the one spot where I have to decide something. Mapping them to DEBUG looks tempting. I am keeping the mapping strictly one-to-one, ERR to ERROR, so that this work only renames and does not change what gets emitted at which level. Whether those lines belong at a lower level is a separate question I'd raise on its own. I also need to look at how consumers of the logged event use the LOG_TYPE value. If anything stores the numeric value, compares against it, or maps it to an event log entry type, the consolidation could change behaviour outside these files. That needs a check before I rely on the rename being harmless.

Other places have to change in step: the LOG_TYPE definition, the sibling partial files (access level assignment, visitor handling, picture updates), and any other reference to ERR, FAILURE, INFO, MESSAGE or UPDATE elsewhere in the project. Unless aliases are kept, the build should flag every one of them, which gives a useful list to work through.

A test should pin down the observable behaviour of the failure paths. Sending an activity with an empty badge number should raise one logged event at the error level with the same text and return ACT_NO_EXPORT. An empty alarm logical source or a missing logical device should do the same. When TestScopeConnect returns Nothing, the Boolean method should return False and the activity-result method should return ACT_NOT_CONNECTED, each logging at the error level. An exception during the SendIncomingEvent setup should log at the error level and return False or ACT_ERR, with sErr holding the exception message.